In the two loops that convert each Pro2 macro's keys for Xbox ABXY before writing, the key map is first copied into a local variable and then passed to the conversion. That variable adds nothing. The code should pass the macro's own key map directly, in the same style the loops already use for each entry in key_index, so both places read cleanly. Behaviour must not change.

Right now, in both loops over macros, I take macros[index] into macro_Pro2, copy macro_Pro2.key_map into a local uint key_map, and assign handleXBOXABXY_write_key(key_map) back to macro_Pro2.key_map. The inner loop already handles key_index[cindex] inline, with no temporary. The local is read only once, on the very next line, so passing macro_Pro2.key_map straight to handleXBOXABXY_write_key gives the same result and matches the inner loop. I make the same edit in both loops so they stay identical to each other.

I should confirm two things. First, that key_map is declared as uint in macro_key_record_t_Pro2, so no implicit conversion is lost when the local goes away. Second, whether macro_key_record_t_Pro2 is a struct or a class. That decides whether writes through macro_Pro2 reach macros[index], but it does so the same way before and after this edit, so the edit doesn't affect it. A test should check that key_map and each key_index value in the written macros are the same as before.